Rotating the tablet while on the Survey Locations and Assets screen still recreates the activity. The open tabs and any open Add Locations dialog are lost, even though the screen is meant to survive rotation. Rotation should leave the screen and its dialog intact.

SurveyAssessmentView's Activity attribute declares ConfigurationChanges as Keyboard, KeyboardHidden and Orientation. The class comment says that listing Orientation is enough to stop the activity from being recreated on rotation. On Android 3.2 (API 13) and later that is not true. A rotation also changes the available screen size. If the activity doesn't also declare ScreenSize, the system tears it down and rebuilds it anyway. The tablets are probably on a newer API level, so the _fragments-based tabs and the Add Locations dialog are being rebuilt or dropped.

The smallest fix matching the intent already stated in the comment is to add ConfigChanges.ScreenSize to the flags and update the comment to match. I'll keep this approach rather than moving to saved-instance-state restoration, because the code clearly chose config handling and the fragments aren't set up for restore. SmallestScreenSize could matter on multi-window or unusual devices. I'll leave it out unless rotation still recreates the activity. To verify, rotate with the dialog open and confirm OnCreate isn't called again and the selected tab and dialog remain.